The Lithuanian end-of-day fiscal day document builds its sales tax details from booking positions filtered on the wrong business transaction type. As a result, revenue bookings are missed and the reported per-tax sales break down incorrectly. The sales details should come from the end-of-day document's actual revenue bookings.

In the end-of-day mapping, salesOperationTaxDetails keeps booking positions whose BusinessTransactionType is Sales and whose caption does not start with "Returns", plus TippingSales. The end-of-day document probably carries its revenue as PositionBooking entries. The validation side is being switched at the same time from Undefined to PositionBooking for both the returns set and its complement. If the mapping stays on Sales, it disagrees with what validation checks against stickSalesAmount. So I change only the type in the filter to PositionBooking. The caption-prefix exclusion of returns and the TippingSales branch stay as they are. I keep returns recognition tied to the caption because nothing else marks them.

A few things still need a look. Validation's complement set uses Tip while this mapping uses TippingSales, and that mismatch may need checking. Any remaining places that still treat Sales or Undefined as end-of-day revenue also need checking. A test should feed an end-of-day document with PositionBooking revenue, a "Returns"-captioned booking and a tip. It should then assert that the sales tax details include the revenue and the tip but not the return.